This generated model class in the TelmeVan namespace does not build. Its association properties refer to Diagram, AssociationConnection, GeneralizationConnection, AssociationEndConnection and SpecializationConnection as if they sat at the root namespace, but those classes now live in TelmeVan. The file also imports UmlTaggedValues as a namespace and pulls in NorviRen handle namespaces it does not need. I want the file to compile against the current layout, with every association keeping the same member index, multiplicity and behaviour. This matters because the whole model assembly stays broken until it does.

This class is ECO-generated code in the TelmeVan namespace. It exposes several association ends: three many-valued lists (GeneralizationConnection at index 21, AssociationEndConnection at 23 and SpecializationConnection at 27) and two single-valued references with setters (Diagram at 25 and AssociationConnection at 26). Each getter casts the result of get_MemberByIndex_OfflineAware and passes a typeof for the expected type. Every one of those type references is written as global::Name. That makes the compiler look only at the root namespace. The related model classes are generated inside TelmeVan, which is consistent with the other new classes such as StyleTargetType and Symbol, so global::Diagram and the rest no longer resolve.

The using block has problems of its own. `using Eco.UmlRt.UmlTaggedValues;` treats UmlTaggedValues as a namespace, but it appears to be a type. A normal using directive cannot import a type, so this line fails too. If the file needs its members unqualified, the fitting form is a using static directive. The two NorviRen.Handles imports look like leftovers. I don't see anything in this class that needs undo/redo or handle types, but I should search the rest of the file before dropping them. The Area and MMeth aliases, along with System.CodeDom.Compiler and Eco.UmlRt, stay as they are.

For the type references I have two options. One is to strip the global:: prefix and rely on the enclosing namespace. The other is to write global::TelmeVan.X. I prefer the fully qualified form. Each of these properties has the same name as its type or, for the lists, its element type: the Diagram property is of type Diagram, and the same holds for the other four. Within the class body, a bare Diagram inside typeof or a cast binds to the type, but it is confusingly close to the property. An explicit global::TelmeVan.Diagram leaves no doubt, and it keeps the global::-everywhere style the generator already uses. Moving the model classes back to the root namespace would undo the direction the other new files take, so I'm not considering that.

Only the type names change. Member indices, multiplicities, UmlTaggedValueAttribute values such as NeedNotBeEmptyNoWarning, and the member name strings passed to set_MemberByIndex_OfflineAware all stay the same. Runtime lookup depends on the index and on the actual Type. Only the type part of that resolution needs fixing. If I corrected the cast but left a stale typeof, or the reverse, the code would fail to compile or would request the wrong type. So I update the declared property type, the cast and the typeof argument together in each property.

Other generated files in the project probably have the same global::Name pattern and the same bad UmlTaggedValues import, and they need the same treatment. I also need to check that UmlTaggedValues really is a static-importable type, and that nothing else in the assembly still expects these classes at the root namespace.

For testing, the first check is that the assembly compiles. Beyond that, a reflection test should confirm that the five properties have types in the TelmeVan namespace, and that the list properties are IEcoList of the TelmeVan types. A round-trip test should also set Diagram and AssociationConnection on an offline instance and read them back through indices 25 and 26. That pins down that the indices and member names were left untouched.